The text harness we drive the game through can't cope with the fuller scenes it now builds. It starts by building one scene directly instead of starting on the global map the way the game does. Its `show` dump lists inactive objects, such as stored prefabs and closed windows. Same-named siblings, like inventory cells, get identical paths, and `find` can't reach anything past the first of them. The dump should list only what is active, give each object a path that `find` accepts and resolves to that object, and say which texts are hidden, how faded images are, where map objects sit and how long a drawn route is.

Right now `Main` registers the rebuild hook and then calls `Scene.Build()` itself. That builds whatever the default is, without going through Unity's scene loading. `Find` looks up a root by name and then hands the rest of the path to `Transform.Find`. `Transform.Find` returns the first child with a matching name and does not care whether it is active. `Show` recurses into every child and labels each one `path + "/" + child.name`. So two cells instantiated under the same grid print the same path, and only the first can ever be found. Inactive objects are printed and can be found as if they were on screen.

I want the start to behave like the game, so `Main` loads `Scene.MapScene` through `SceneManager.LoadScene`. The `sceneLoaded` hook then builds the map, and later island loads go through the same path. For addressing, I could keep `Transform.Find` and add a separate disambiguation scheme. But the path `Show` prints and the path `Find` accepts have to be built by the same rule, or they will drift. So I'm putting one helper, `Segment`, in charge of both. It returns the bare name when a transform is the only active child with that name. Otherwise it returns `NAME[i]`, where i is the transform's position among its active namesakes. `Find` then walks the path one segment at a time over active children and compares each against `Segment`. `Show` skips inactive children entirely.

Edge cases. Indices count only active siblings, so they shift when a window or cell toggles. Because `Show` and `Find` apply the same filter, a path read from a fresh dump still resolves. `Segment` reads `transform.parent`, which is only safe because it is called on children and never on roots. Roots still come from `FindObjectsOfType`, which by default should skip inactive objects like the `Prefabs` holder. A name that already contains brackets would be ambiguous, but I don't expect any.

The component descriptions need more detail. Text and TMP text get `(hidden)` when the component is disabled, matching what images already do. Images report alpha below 1, which covers fades. A `LineRenderer` reports its position count as `route=`. Plain transforms report their world position when it is non-zero, which is how the map's islands become visible in the dump. `RectTransform` derives from `Transform`, so its empty case has to come first, or every UI element would print a position. The position string comes from `Vector3`'s own formatting, and I still need to check whether that depends on culture.

A test should pin down the following. Startup lands on the map. Two active same-named siblings print as `[0]` and `[1]`, and `Find` on the second path returns the second object. An inactive child is neither printed nor found. A disabled text shows `(hidden)`. A faded image shows its alpha. A map island prints its position, and a route line prints its count.